The coins HUD label stops tracking the player's coin total. Once coins have flown into the HUD, the label never follows the user's coins again. Spending coins never lowers the number shown either. The label should always show the user's current total, except while a coin flight to the HUD is still on its way. This matters more now that the win screen's claimed reward flies into the HUD instead of being added straight away. Coins whose flight is interrupted should also go back to the pool rather than stay in the scene.

Right now OnCoinsChanged leaves the label alone in two cases: when m_lastAwaiter is non-null, or when m_lastCoinsCount is greater than User.CoinsCount. OnCoinsAwait sets m_lastAwaiter, and only OnCustomCoinsAwait clears it. So after one ordinary coins flight the field stays set and the label freezes for good. The second condition means any decrease in the total is never shown. The count still gets recorded, so only the next rise moves the label. That explains both symptoms: stuck after a reward, and never going down when coins are spent.

I'll clear m_lastAwaiter inside the landing tween's OnComplete, right after User.CoinsCount += coins and before awaiter.CompleteAwait(this). That way any follow-up the awaiter triggers sees a HUD that follows the user again. The subscription to coin changes stays as it is. I'm also dropping the "total went down" guard entirely, so the label follows the user total whenever no flight is pending. The doc comments on the field, on OnCoinsChanged and in the file header need to say the same. One edge case: the add happens while the awaiter is still set, so OnCoinsChanged skips that update. I need to confirm the landing path itself leaves the label equal to the new total.

The pooled coin tween currently despawns only in OnComplete, so a coin whose tween is killed before finishing is never returned to the pool. Switching to OnKill probably covers both cases, because a completed tween is killed afterwards too. Tests should check that the label matches User.CoinsCount right after adding and right after subtracting. They should also check that after a flight lands, the user has been paid, the callback has run, and the label follows later changes again.